Words whose FullPath is a long file path don't update or reset properly. The statements that change a word's value by FullPath, or clear its positions and FullPath, match nothing or the wrong rows once the path runs past 50 characters. Deeply nested files need this to work.

Two methods in this DAL class filter on FullPath. One updates a value where FullPath matches. The other sets BeginPosition=0, EndPosition=0 and FullPath='' on the matching rows. Both declare @FullPath as an OleDbParameter of VarChar with size 50. A declared size caps the value that gets sent, so a longer path is probably cut short before the comparison. The WHERE clause then never matches, and the call does nothing without any error. The @NewValue parameter is already 250, so only the path parameter is too tight.

I'll raise @FullPath to 100 in both methods. That fits the 100 already used for FilePath in the DbTree code. The Word insert and update code is moving FullPath to 250 alongside this, so these two may still need to go higher, and the real column width in the database needs a look. A test should store a word with a path longer than 50 characters and check that both methods hit that row.